After finishing a race, the high-score screen does not show the result. The screen reads its rows from the game controller that was created at boot and kept across levels, and that controller still holds the records it loaded at startup, so a fresh best time and place never appear. Saving race records can also overwrite the player's accelerometer sensitivity with an old value, and a boot can report every track's place as 4 even when a better place is saved. A finished race should show up on the high-score screen right away and survive a restart. The sensitivity setting should stay untouched by finishing a race or by the reset button.

The GameController from the boot level persists into every track. `GameManager` writes the race records when a race completes, but nothing refreshes the controller's `track01_time`/`track01_place` fields afterwards, so the high-score rows stay stale. `GameManager` also keeps its own `accelmult`, and `SaveData` writes that copy. The live value belongs to the controller, so saving a race or pressing reset can put an outdated sensitivity into prefs. `GameManager.OnApplicationQuit` saves once more, and that only works if it runs after the controller's own save. That is an ordering dependency I don't trust. Separately, the controller's startup code forces every `trackNN_place` to 4 whenever `playerFinalPosition == 0`, and it probably clobbers places it has just loaded.

I'll fix this where the records change rather than at quit. On race completion, `GameManager` first takes `accelmult` from `GameController.instance`, then calls `SaveData`, then calls `GameController.instance.LoadStats()` so the controller reads the new records back. The reset handler on the high-score screen gets the same `accelmult` copy before `ResetData`. With saves happening at the moment the records change, the quit-time `SaveData` can go, and so can the test that relied on it. I'll also drop the forced-to-4 block so loaded places survive boot. The `Race` test helper has to boot first and then load `track_01`, the way the game does. Otherwise no persistent controller exists and the stale-controller bug can't show up in any test.

The high-score test should stop seeding prefs by hand. It should play a real race that finishes in second place and then open the HighScore level. It needs to check that the first row matches `controller.track01_time` formatted to three decimals and is not "0.000", and that the place reads "2". After reset, it should check that the rows clear, `_pcash` is 50000, and `accelmult` is still 2.5. Pressing down on the main menu button must not leave the HighScore level. Only the full press should load MainMenu.